The rankings panel has two problems. When the list is refreshed, rows can appear out of order. On the versus-wins ranking, the player's own entry shows how many versus battles they have played, not how many they have won. Both make the leaderboard misleading.

When RankUI fills the list, it takes each row from ObjectPoolManager.createPooled and parents it under vertLayout. A row that comes back from the pool keeps whatever sibling index it had before. The layout orders children by sibling index, not by the order they were created, so after a refresh the rows can come out shuffled. I want each row moved to the end right after it is parented with SetAsLastSibling, so creation order decides display order. That is a single call and leaves the pooling alone.

In the player's own entry for RANK_TYPE.WIN, textRankVal is filled from PlayData.TotalVSTimes. It should come from PlayData.VSWinTimes, the value the wins ranking is about. A test should do two things. First, refresh the list more than once so pooled rows get reused, and check the rows stay in rank order. Second, give a player different totals for played and won, and check the wins tab shows the win count.